The supersede-history query returns the computed plate weight (BOB_WGT) as a formatted text string and not as a number. Callers and the grid therefore cannot sort, sum or compare it numerically. The weight should come back as a numeric value rounded to three decimals, in line with the other supersede statistics, which are also moving to numeric results.

Right now the controller builds its SELECT over SUPERSEDE_HISTORY joined to ZP_CD. It computes BOB_WGT from BOI_ORD_LEN × BOI_ORD_WID × BOI_ORD_THK × 7.85 / 1000000000 and wraps it in TO_CHAR with the 'FM9999999990.000' mask. The column in the DataTable is therefore a string. Any numeric handling downstream needs parsing, and sorting goes lexically. Across the service layer the same pattern is being replaced, with TO_CHAR(…,'FM…') turning into ROUND(…, n), so I want this column to follow suit. ROUND(expr, 3) keeps the three-decimal precision and returns a NUMBER. I'd rather not format in C# afterwards: the query is also consumed as a plain DataTable, and doing the work in SQL keeps one source of truth.

There are edge cases. If any of the dimensions is NULL, the result stays NULL, as it did before. What the mask used to provide but ROUND does not is display padding: a value like 1.5 now comes back as 1.5, not "1.500", and a huge value no longer overflows to '#' characters. Any consumer that reads BOB_WGT as a string or relies on a fixed width probably still needs a look. A test should check that BOB_WGT is numeric and rounded to three places for known dimensions.